The boat's level-end handling still switches off the old boat controller, but the boat is now driven by a different script. When the boat reaches its trigger, the component that actually moves it probably is not found or not disabled, so the boat keeps responding to input after the level is over. On levels 5 and 6 it keeps responding even after being reset. Levels should end cleanly, with the boat no longer steerable.

In OnTriggerEnter, when a "boat"-tagged object enters, the code disables the ship's BoatController on levels 5 and 6. It then moves the ship back to resetShip, shows the "Plane" child, and continues that level's sequence. On any other level it shows "levelComplete" and disables the BoatController found on the entering collider's object or one of its parents. The boat's movement now comes from the Engine component, and levelController is switching to enable Engine when the boat section starts. If BoatController is gone, GetComponent returns null, and setting enabled would probably throw partway through the handler. If it stays attached, disabling it does nothing useful. Either way the boat stays drivable.

The fix is to disable Engine in all three branches. In the last branch I still use GetComponentInParent, because the trigger probably fires on a child collider of the boat. The enable in levelController and the disable here must name the same component, or the boat never stops or never starts. The reset, coroutine and unlock logic stay as they are. A test should check that after the trigger fires, Engine on the ship is disabled for level 5, level 6 and one other level, and that no exception occurs. I still need to check that no other script looks up BoatController.